The AS_PushMsgManager class still has several "// [step 7]" marker comments scattered around the push-registration code: on initOK, on the OnSendRegistrationId subscription in Start, on SendRegistrationId, on _SendRegistrationId and on ClientRegisterToken. They look like leftovers from a setup walkthrough and mean nothing to someone reading the class now. Please remove them so the class reads cleanly, with no change in behavior.

The "[step 7]" comments label the parts of the class that deal with registration IDs and tokens: the initOK field, the handler registration on Manager.Instance.OnSendRegistrationId in Start, the SendRegistrationId callback that logs and starts the _SendRegistrationId coroutine, the coroutine itself, and ClientRegisterToken. Each of these already has a descriptive comment next to it or sits in a region that says what it does. The step marker only makes sense next to some external list of steps. Anyone without that list will probably wonder where the other steps went, so the markers cause confusion rather than help.

I will delete only the marker lines. Every other comment stays, including "store first plugin init", the callback-registration note, the IPHONE_PUSH note and the ClientRegisterToken description, because they explain the code. No statements, signatures or region blocks change, so behavior stays the same. There is nothing to test beyond checking that the project still compiles. I also want to grep the project for any other "[step" markers, since similar leftovers may exist elsewhere.